Reading and preparing Holter files leaves things in a bad state. If the patient info file on the device has a blank or non-numeric date or time field, the read fails and the file stays locked, so later attempts to read or rewrite it fail. Writing the patient and recording info files also leaves them open, and their contents may not be complete. Copying device files to the temporary folder also strips the System and Hidden attributes from the files on the device. Files should always be released, and device files should keep their attributes after the copy.

When the device is connected, the code gets a reader for PATIENT.0 from BinaryHelper.GetReader and reads fixed offsets from it: the two name fields, the patient id at 183, and the date parts from 120. The comment already notes that the day and time parts go through int.Parse, so a blank or non-numeric field throws. The reader is never disposed, so on that exception, and probably on the normal path too, the handle is held until the finalizer runs. The file on the device stays locked, and the user cannot retry or rewrite it.

WritePatientInfoFile and WriteRecInfoFile have the same problem with the writers from BinaryHelper.GetWriter. These writers are probably BinaryWriter or something like it. If so, they buffer data, and a writer that is never disposed may never flush its last bytes. The fixed-width layout that GetHolterFileAsync reads back by offset could then be cut short, and the file stays locked. I want a `using var` on the reader and on both writers. That releases the handle when the enclosing block exits, whether the code returns or throws. I prefer it to an explicit try/finally because the scope already matches the lifetime I need, and it keeps the offset-by-offset reads easy to follow. Since `using var` disposes at the end of the block, the reader lives through the rest of the connected branch. The copy loop still reads PATIENT.0 again, since it copies every .0 file, while the reader is still open.

The copy loop has its attribute calls the wrong way round. It adds System and Hidden, copies, then removes them. After the loop the device files have lost those attributes, and the copies in the temporary directory probably carry them, since CopyTo generally keeps the source attributes. The existing comment describes this order, so it has to change along with the code. The right order is to remove the attributes, copy, then add them back to the device file. Refresh stays afterwards to reload the FileInfo state.

The comment about int.Parse stays, because the throwing behaviour is unchanged. I will add to it that the reader is closed all the same, so nobody later "fixes" the parse failure by swallowing it.

A test should pin down three things. First, a PATIENT.0 with a blank date field makes the read throw, and the file can then be opened with FileShare.None. Second, after each write method returns, the file can be opened exclusively, and its length and contents match the full fixed layout. Third, after the copy, the device files still have System and Hidden, and the copies in the temporary directory do not.